Commands that look up an object by name fail when the name contains spaces, because only the single word after the command is treated as the name. Names with spaces should work, with an optional trailing index still selecting the nth match.

Today `Nth` takes `w[1]` as the object name and, if there is a third word, parses `w[2]` as the 1-based index. So a name like "Main Camera" gets split: "Main" is compared against object names and "Camera" goes into `int.Parse`, which throws. Any name containing spaces is unreachable through this lookup.

I want to treat every word after the command as the name, except a final word that parses as an integer when there are at least three words. I join those words with single spaces and default n to 1 when no number is present. Requiring `w.Length > 2` keeps a lone numeric name such as "3" being read as a name, not an index. One edge case remains: a name ending in a number word, like "Level 2", is read as "Level" plus index 2. Runs of spaces in the input probably collapse, depending on how `w` is split. A test should check a multi-word name with and without an index, a single-word name, and a lone numeric name.